When the practice song list is open and a list finishes loading (catalogs, levels or songs), the connected drum kit or MIDI keyboard does nothing on that screen. Players should be able to move through and pick list entries from the kit, the same way they can elsewhere in the app.

Each of the three list-building paths in PracticeSong fills the content with cells, resets minIndex to 0, and starts the sortCell and SetNormalizedPosition coroutines. None of them tells AndroidApp that this panel wants input. Pad hits therefore keep going to whatever callback was last assigned to AndroidApp.single.OnEvent, which is probably a handler from some other panel, or no handler at all. The fix is to claim the input at the point where a list becomes ready. Each path will call SetKeyboardIsListenOther(true) and set OnEvent to OnClickKeyAndDrum, right after minIndex is reset so that the first hit starts from the top entry.

I am doing this at load time and not once in OnEnable. Other panels such as popups or the game probably take OnEvent for themselves, and reloading a list is the moment this panel becomes the active one again. Whether input is handed back when the panel closes still needs a look. Tests should check that a note-on arriving after LoadConfig, LoadConfig2 or the song-list load reaches OnClickKeyAndDrum and not a stale handler.